Incoming files should get exactly one PDF printout when [general] pdfe=1, whether or not xml=1 is set. Today the background pass prints them itself in the xml=1 case, so once the incoming conversion prints too, files get printed twice.

Right now durchlauf loops over Incoming, skips files that neu rejects, and, when both xml=1 and pdfe=1 are set, calls ediprint.start on the file before handing it to edi2txtmain.start. That special case existed because the XML path made no PDF. The incoming conversion is now meant to run ediprint itself under pdfe=1, with functions.convert forcing a printout whatever pdfe says. If I leave the pre-call in place, xml=1 setups would get a second printout, and the printing rule would live in two places.

So I drop the conditional call and let edi2txtmain.start alone decide, and I reword the summary of durchlauf to match. I still need to confirm that edi2txtmain really calls ediprint in the XML branch as well as the plain one. Otherwise xml=1 users would lose their PDF. A test should run one incoming file through durchlauf with pdfe=1, for both xml=1 and xml=0, and expect exactly one printout each time. With pdfe=0 it should expect none.